When a feed fetch for prizes or categories comes back with nothing parseable, the callback crashes while walking a null entry list. That leaves the load unfinished. A missing or empty feed should still count as done, so that the rest of loading can continue.

Two callbacks call GachaParser.ParseFeedEntries and then loop while _g is less than entries.length. One handles prizes and the other handles categories. ParseFeedEntries probably returns null when the feed is absent or malformed. In that case reading entries.length throws, so the callback never finishes. The flags bPrizes[0] and bCategories[0] appear to mark each feed as handled, so they are probably never set. Anything waiting on those flags would then stall. I still need to check how they are read elsewhere.

My fix is a guard right after the parse in each callback. On null it sets that callback's flag to true and returns null, and the loop is skipped. I prefer this to swapping in an empty array because it is explicit and avoids a dependency on how Array is constructed here. I need to confirm the end of the normal path also sets the flag and returns null. Tests should pass a null parse result to each callback and assert that it does not throw and that the matching flag becomes true.